The inventory panels each carry their own copy of the "take one from a stack, or drop the stack when it is the last one" logic. Whole-stack removal is reached through the base class's overridable RemoveItem. Both panels should share one implementation so they cannot drift apart, with behaviour unchanged.

Today Box_pack and InventoryBackpack override RemoveItem(ItemType) with nearly identical bodies. Each looks up the entry in itemsDictionary and decrements count when it is above 1. Otherwise it removes the entry from the dictionary and from items and destroys the game object. The backpack additionally decrements playerData.InventorySize in that last case. The "remove the whole stack" paths, Box_pack's RemoveItem(type, bool) and the backpack's count <= 0 branch, call base.RemoveItem. That ties a specific intent to whatever the virtual default happens to be.

I'll give InventoryPanel two protected helpers. One removes a whole stack and reports whether anything was there. The other takes one from a stack and reports whether that emptied it. The base RemoveItem then delegates to the whole-stack helper. The backpack uses the take-one helper's result to decide when to decrement InventorySize, which keeps the "only when the entry disappears" rule. A missing type must stay a no-op with no size change, and Box_pack must still refresh CurrentSize. Tests should cover:
- decrement when count is above 1
- removal at count 1
- an absent type
- InventorySize changing only when the last item goes